Tapping the skill button in the lobby inventory's character info panel is supposed to open the skill setting screen. Today nothing usable comes up, because that screen's prefab path is unset. Players need the screen to open, to show which skill is currently equipped in a slot, and to move the selection mark to any skill they tap. A test should guard this flow.

The skill setting UI is loaded through the constant CONSTANTS.PREFAB_SKILL_SETTING_UI. That constant is declared with no initializer, so it stays null, and whatever loads the skill setting screen from the inventory has no path to load. Some other constants in that class, such as ATLAS_SHOP_PRODUCT, are assigned literal resource paths. The fix that fits the existing pattern is to give this one its path, "Prefabs/UI_SkillSetting". Building the screen some other way would go against how the rest of the class works. I still need to check that the resource really exists under that path.

The test should drive the real flow. It enters the lobby and gives my Player two skills, 101 and 103. Skill 101 sits in slot 0 through usingSkillIdxs, which seems to hold a one-based index into skillIDs. It then taps the InventoryButton, lets the inventory load over a number of frames, and taps the CharacterInfoUIControl SkillButton. After that, SkillSettingUIControl must be active in the hierarchy. The icon for 101 must start with its SelectedMark at unit scale, which appears to be how an icon shows it is selected. Tapping the icon for 103 must move the mark to 103 and clear it from 101. Checking both directions guards against a selection that marks the new icon but never clears the old one.